The cubic-spline model misbehaves after fitting. Its predicted signal at a concentration does not follow the current covariance parameters: once it has predicted once, later changes to those parameters (for example after a refit) have no effect. Separately, when the confidence-interval routine sees few accepted proposals, it shrinks the model's sigma instead of its own proposal width, which distorts later results. Both should be corrected.

In getExpectVal the covariance matrix cm is built from a[iA].param_v[2] and param_v[3] only when cm.RowCount is 0. After the first prediction, which happens during the fit for the sum of squares, it is never rebuilt, so changing param_v or predicting for a refit gives stale values. I could try to invalidate the cache whenever parameters change, but param_v is written from many places, so I'll rebuild cm on every call. The determinant and inverse are already recomputed on every call, so rebuilding the matrix first adds little cost. The doc comment that describes the caching must change to match.

In the confInt tuning branch, low acceptance halves sigma while it is above 0.00001 and then feeds it to conf_Rand.Sigma. The quantity being tuned there should be the proposal width delta, and sigma probably holds the model's own sigma, which should not shrink. I'll apply the same threshold and halving to delta and set conf_Rand.Sigma from it. Tests should check that a fresh model sharing the same parameters predicts the same value after param_v[3] is doubled. They should also check that after confInt at a low-acceptance level, the traced sigma stays close to param_v[2].